Much of the main window form's code is hard to read because its local variables have meaningless names such as num, num2, flag, flag2, flag3, array, array2 and ufWatch2. You cannot tell what a value means without tracing it back. This matters most in the cell painting, watch handling and column sizing routines. The rest of the file already uses short typed-prefix names like bSystem, oWatchSys and iSortActive. The locals should get names that say what they hold, in that same style. Nothing the user sees should change.

The form's methods work, but their locals carry placeholder names that hide their meaning. In the cell painting handler, flag is whether the cell is selected and flag2 is whether the row has the watch-process back colour. flag3 is whether the text is left aligned, num is the measured text width, and num2 and num3 are the icon's x and y. In WatchUpdate, flag means the system watch window is visible and flag2 means eWatchState has reached ExitShutdown. Elsewhere, num is the separator index in the device path, the previous sort column, the running maximum width, or the start of a shift-click row range. None of that can be seen at the point of use, and it is what the comments around these lines are trying to explain.

I want each local renamed to the prefix convention the surrounding fields and parameters already use. That means b for booleans, i for indices, positions and the painted text width, n for the measured widths and maxima in the width routines, o for object references and a for arrays. So ufWatch2 becomes oWatch, and flag and flag2 in the selection handler become bOne and bAny. In GetSelectedRowsSorted the two arrays become aRows and aIndex, so the Array.Sort call reads as sorting rows by their index. The two width routines get nMax plus nRow, nCell and nHdr, which shows the running-maximum pattern at a glance. The menu disposal loops get a plain i.

The two places that copy chartRights into a local array before looping over it turn into a direct foreach over chartRights with a loop variable named chart. A foreach over a field array has the same semantics. The loop body only calls Clear or RedrawChart and does not reassign the field, so the extra copy buys nothing. I keep the rest as pure renames. I do not rewrite the nested conditional expressions, such as the btWatchProc.Enabled assignment or the sort direction choice. Restructuring them is a separate change and would risk altering behaviour that the comments document. The oddly named bool iAsc also stays as it is. It is passed on to SetSortActive, and renaming it is not needed for this cleanup.

Renames in C# are safe only if the new name does not shadow or clash with something already in scope. I need to check that no field or property on the form is already called oWatch, iSep, iRow, iLast, bSelected, bLeft or nMax, or else a later edit could silently pick the wrong one. Reusing chart in both foreach blocks is fine, because each loop variable lives in its own block. In the path conversion code, the lambdas capture dev, not the index, so renaming num to iSep does not affect the closures. The descending loops in the menu disposal keep their bounds, Count - 1 down to 0. Their order still matters because disposing an item may remove it from its owner collection.

No other file should need to change, since every renamed identifier is method-local. No signature, field or designer-generated member is touched. After the rename I search the file for leftover uses of the old names. A missed occurrence would either fail to compile or, worse, bind to some other identifier with the same name.

There is no new behaviour to test. What matters is that behaviour stays the same. The project should build without new warnings. A manual pass should confirm that the grid paints selected and watch-coloured rows as before, that the row header and column auto-width still only grow when ifWide is set, and that shift-click range selection and column sort toggling still work. Opening, hiding and reopening the system and process watch windows should update btWatchProc's enabled state as before. Device paths should still map to drive letters.